On the folios documents page, the conditions for hiding the standard buttons are backwards. When I open the page to insert a new folio range, the confirm button is hidden and the fields are locked, so no range can be added. In display and delete modes the delete and confirm controls still show. The page should be editable with a confirm button when adding or updating a range. It should be read-only in display and delete modes, and display mode should have no confirm button. Today nobody can assign new folio ranges here.

In disable_std_buttons, the select button and its separator are hidden with no condition. The next block hides imgBtn_delete2, its separator and bttBtn_delete, and then an inner block hides imgBtn_enter2 and, probably, the confirm button and the attribute enabling further down. Both blocks are guarded by negations: the outer runs when neither IsDsp() nor IsDlt(), the inner when not IsDsp(). So in insert and update modes the confirm is hidden and the range is probably locked. In display and delete modes nothing in these blocks is touched. The doc comment describes the same inverted behaviour.

The fix is to drop both negations. Then the outer block runs only in display or delete mode and the inner one only in display mode. Delete mode keeps its confirm, which is probably what carries out the deletion. I am not adding a separate branch for insert and update, because the nesting already matches what each mode needs once the conditions read the right way. I also rewrite the doc comment to say that display and delete modes show the range read-only, and that display mode also has no confirm button.

A test should open the page with the INS mode parameter and set the sigla and both folios. It should get FolioUsado through the VALID_FOLIOINICIAL check, called the way the client script calls it, and then post EENTER. It should expect the "added" message and a stored row with FolioUsado, FolioEstado and today's date. A second range whose final folio falls inside the first should be refused with "Folio Final ya Existe en Otro Intervalo". That needs the web test helper to send the GxAjaxRequest header for that call. A direct test of pvalidafolio should cover both range ends, the folios just outside them, a different document type and a different country.